The lab services report sums tariff × quantity over every paraclinic service in the date range that has no NHP_ID, whatever its service type. A radiology total therefore also counts the analyses, and the other way round. The method already accepts a service type, but the value is ignored. Each total should include only services of the requested type, so that the amounts sent to the insurer are correct.

GetValues takes a serviceType argument, but the query never uses it. The SQL joins PID_PARACLINIC_SERVICES to LABORATORIES_SERVICES and sums iif(isnull(tariff),0,tariff) * QUANTITY. Its only filters are SERVICE_DATE >= ? and <= ? and PID_PARACLINIC_SERVICES.NHP_ID IS NULL. Callers that ask for different types all get the same combined sum, so the radiology value includes laboratory analyses. The fix is to filter on LABORATORIES_SERVICES.SERVICE_TYPE, which the join already makes available.

I am adding "AND LABORATORIES_SERVICES.SERVICE_TYPE = ?" to the WHERE clause and binding serviceType as a third parameter. OleDb parameters bind by position, not by name, so the new AddWithValue call has to come after the two date parameters to match the placeholder order. The summary comment needs to say that the sum is limited to the given service type. The rest of the behaviour stays the same: both date bounds are included, a null tariff counts as 0, and a DBNull result still goes through the existing check. A type with no matching rows therefore still comes back as 0.0.

The existing export test inserts a service with SERVICE_TYPE 1 and expects totalRadiologyValue="25". Once the filter is in place that seed should probably be type 2 (radiology), and I should check which type the radiology caller actually passes. A new test should insert a type-1 analysis with tariff 8 and quantity 1. It should then assert that GetValues over that month returns 8 for type 1 and 0 for type 2, which confirms that the filter separates the types.